Uploading a file through the shared HttpClient adds the file's name to the client's default headers. Every later request on that client, including later uploads, then carries stale fileName values. Each upload should send only its own file name, on that request alone.

The upload helper sets the Authorization header on webClient.DefaultRequestHeaders. It then calls DefaultRequestHeaders.Add("fileName", fileName) and posts with PostAsync. Because Add appends rather than replaces, a reused client builds up fileName values. One upload leaves its name behind for every unrelated call. Two uploads send both names. The fix is to build an HttpRequestMessage for POST to uri with the content, add fileName to that message's own Headers, and send it with SendAsync. No fileName then lingers on the client.

I could keep the default-header approach and call Remove("fileName") before adding. That still mutates shared state and races if two uploads run at once, so a per-request header is cleaner. Authorization stays on the defaults, which is outside this fix. The message is probably worth disposing later. A test should run two uploads on one client and assert that each request carries exactly its own fileName, and that a later plain request carries none.